The serial communication class has misspelled names in its public interface. `FuindGates` and `GetGate` list serial ports but are spelled and named oddly. The `ConfigSerialPort` parameter is spelled `boudrate`, and the private checked-buffer field is `bufferCheked`. The receive path also has two useless statements that make it harder to read. I want the port-listing methods to be called `FindPorts` and `GetPorts`, and the spellings fixed throughout. Reception, CRC checking and buffer behaviour must stay exactly as they are, so callers only need to update the names.

Today `FuindGates` calls `SerialPort.GetPortNames()`, stores the result in `portas` and returns it. `GetGate` returns that cached array. I rename them `FindPorts` and `GetPorts`: "port" is the term `SerialPort` itself uses, and the pair reads as find-then-get. Because these are public, any caller of the old names breaks, so every use in the project still needs a look and an update in the same step. I'm renaming outright rather than keeping the old names as forwarding wrappers. The old spellings are simply wrong and there's no benefit in preserving them. Renaming `boudrate` to `baudRate` only matters to callers that pass it by name, but those need checking too.

In the receive loop, `Convert.ToChar(buffer[0])` discards its result. Converting a byte to a char cannot fail on range, so it does nothing. Indexing `buffer[0]` would only throw on an empty array, and the comment says the array is `ReadBufferSize` long, so dropping the call should not change behaviour. Likewise, after the CRC comparison passes, the code allocates `new byte[buffer.Length]` into `bufferCheked` and immediately overwrites it with `buffer`. The allocation is dead work. The existing comment already documents that the checked buffer is the read array itself, with zeros past `count`. I keep that aliasing as is, since `GetBuffer`'s `[0] != 0x00` test and `ClearBuffer` rely on the same semantics.

The field rename to `bufferChecked` touches the receive thread, `GetBuffer` and `ClearBuffer`. All of them must use the new name consistently. A test should pin three things. After a frame with a matching CRC, `GetBuffer` returns the same array that was read. `ClearBuffer` makes `GetBuffer` return null. `FindPorts` returns the system port names, and `GetPorts` then returns that same array.